The codebase has misspelled identifiers. There is a local variable for the extra wrapped-line height in the message-height calculation, and a public Utils method for retrieving the saved username and password has inconsistent casing. We want the names spelled correctly, with no change in behavior, so the code reads cleanly and is easier to search.

In the message height calculation, a local named TwoLineAddtionalHeight takes the measured text width, divides it by the textbox width, adds one, and multiplies by the textbox height. That value is added to TextSize.Height. Beyond that, the only problem is the misspelling "Addtional". Because it is a local, renaming it affects only its declaration and its single use in the Height sum. The arithmetic, the log call and the later check against 500 stay the same.

The same cleanup also covers Utils.RetrieveNameAndpassword, which becomes RetrieveNameAndPassword. That one is public, so every caller has to follow. The login test LoginInfoIsSavedProtected calls it and needs updating, and other call sites probably exist and still need a search before building. I'm doing a plain rename and not adding a compatibility alias, because nothing suggests outside consumers. The existing test already checks that the saved name, password and mode round-trip, so it only needs to compile against the new name.